The method on PlayerNameRow that fills a lobby slot with a player's colour, host badge and name is spelled SetPlayerdata, with a lowercase "d". Every other name around it uses PascalCase, so it reads as a typo and is easy to mistype when calling it. Please give it a correctly cased name across the project and keep lobby behaviour unchanged.

PlayerNameRow has a method, SetPlayerdata(Color teamColor, bool isHost, string playerName). It activates PlayerColorImage, sets its colour, and shows the host badge only when isHost is true. OnlineLobbyUIManager calls it four times, once per row. Rows 0 and 1 show team 0. Rows 2 and 3 show team 1. Each call is guarded by a null and count check on teams. If the check fails, the else branch shows that row as searching. All four calls pass false for isHost. The only problem is the casing of the method name, which breaks the naming convention that PascalCase names follow elsewhere, for example SetSearching.

I am renaming the method outright to SetPlayerData. I am not keeping the old name as a forwarding alias, because that would leave the inconsistency in place and give two names for one method. The guards, row indices, arguments and else branches stay exactly as they are, so what each slot shows does not change. C# is case-sensitive, so any caller still using the old spelling will fail to compile. I still need to search the project for other callers, such as offline lobby screens or prefabs wired through UnityEvents that store the method name as a string. Those string references would not produce a compile error and would only fail at runtime. A test does not need to pin down anything new. The existing lobby view should still show the same colours and names in the same slots.